When exporting, the native engine receives the export page template but never gets the per-note export template. The HTML resources section writes the export template twice instead. Export needs both the page template and the note template to render each note correctly.

The HtmlResources array lists the keys written into the HTML section without the prefix. It contains "HTMLTEMPLATE_EXPORT" twice, and the doc comment says a key listed twice is written as two identical tags. So the section carries a duplicate export tag and no note-level export template. The PRINT pair already follows the page-plus-note pattern with "HTMLTEMPLATE_PRINT" and "HTMLTEMPLATE_PRINT_NOTE". The second entry is probably a typo for "HTMLTEMPLATE_EXPORT_NOTE". I am renaming that entry rather than adding a new one, because the duplicate serves no purpose. I am also removing the comment sentence about duplicates, since it only described the mistake.

The resource "HTMLTEMPLATE_EXPORT_NOTE" has to exist and be looked up under that key, or the tag comes out empty, and an existing test rejects empty tags. I still need to check the resource files. I will add a test that invokes PrepareHtmlSection with the invariant culture and asserts that the HTMLTEMPLATE_EXPORT_NOTE tag appears with its CDATA template content.